The manual move and gripper actions in this test view misreport what happens. Non-numeric text in a coordinate box is quietly treated as 0, so typing "abc" for X drives X to 0. The gripper opening check compares against a value read before the homing move, not the gripper's real current opening. When a Z move is neither safe nor liftable, nothing moves, yet the user is told it succeeded. Any exception in the second action is swallowed with no message. The user should be warned and stopped on bad input, and should see an honest result.

Right now the move handler checks each box for blank text and then calls float.TryParse on X, Y, Z and R while ignoring what it returns. Text that fails to parse leaves the value at 0, and that 0 goes into moveTarget as a real target. I want any parse failure to show one message, "移动数值格式不正确！", and return before moveTarget is built. Because this return comes before bSuccess is declared and before the try whose finally resets state, no cleanup is skipped. For R I only parse when the text is not blank, so a blank R keeps its default of 0. The empty-R check just above may already catch that case, which still needs a look. Either way the guard does no harm.

In the gripper step, the code decides whether to open to gripper.RateDiameter by comparing against x_axis_xCPArm. That value was read before the homing move at the top and is never read again, so the decision can rest on a stale position. Reading gripper.GetCurrentCoordinate() at the point of the check fixes that. I keep the 0.10f tolerance and the MoveOneAxisWait call as they are. I prefer this to re-reading x_axis_xCPArm after homing, because the comparison is about the gripper's own opening and should ask the gripper directly.

For Z, CheckSafeMoveZ gives back bSafe and bNeedLift. When both are false neither branch runs, so bSuccess keeps the XY result and the message shows "成功" even though Z never moved. A final else that sets bSuccess to false makes the message report failure. I leave the two existing branches untouched.

In the second handler, catch (Exception) is empty, so a fault ends silently and the finally only clears IsMove. I want to catch the exception and show "执行动作异常：" followed by ex.Message, with the finally left as it is. I also update the nearby comments so they no longer describe the old behaviour.

Tests should pin down several cases. Non-numeric text in X, Y, Z or a non-blank R shows the format message, sends no move, and leaves no busy state behind. A blank R is still stopped by the empty-R check with its own message. The gripper open step is skipped only when the live reading is within 0.10 of RateDiameter. A Z target that is neither safe nor liftable reports failure. An exception thrown inside the second action shows its message and still clears IsMove.